The code that loads the versioned SecureBrowser assembly stores it in a variable named `assys`. That name is cryptic and misleading, because it holds one assembly. Give it a descriptive name so the loading and type-discovery logic is easier to read. Behaviour must stay exactly the same.

The method picks a version, using `StartExamData.SecureBrowserOverRide` if it is above zero. It loads SecureBrowser.dll from the SecureBrowser{version} folder two levels above `currentFolder` and logs the assembly's version. It then creates an `ISecureBrowser` from exported types whose name contains LockdownBrowserFormCEF. All of this goes through a local called `assys`. The plural, abbreviated name suggests a collection, but `Assembly.LoadFrom` returns a single assembly. I'll rename it to `secureBrowserAssembly` in all three places: the declaration, the log call and the `GetExportedTypes` query.

This is a rename only. The path, the log text and the type filter stay the same. It goes along with similar naming clean-ups elsewhere, such as the `foxfireMainDll` to `firefoxMainDll` fix in the browser interface loader. There is no new behaviour to test. The existing paths are enough, as long as the build succeeds and loading and type creation still work.